Text conversion for the controller display mishandles characters missing from the font table. An unknown character gets a marker that can equal a real font position, and a character whose Asc value is exactly 128 is never reported as unsupported. Both cases should be flagged reliably.

When a character is looked up in StrWord with InStr and not found, the code sets Hi_Bit to 32 and num6 to 32. For a found character, num6 is the low byte of the zero-based font position (Hi_Bit And &HFF). So 32 is also a valid low byte, and an unknown character probably can't be told apart from a real glyph later on. I'll give num6 &H1FF instead. That value lies outside 0 to &HFF, so no masked position can produce it. I'll leave Hi_Bit at 32 and still need to check how num6 is consumed afterwards.

The error scan only checks StrWord when Asc(str) < 0 or Asc(str) > 128, so a character with Asc exactly 128 counts as plain ASCII and is never added to Error_str. Changing the bound to >= 128 closes that off-by-one. Tests should run under zh-CN so Asc returns negative codes for Chinese text, as it does on the target Windows. They should cover a Chinese character absent from StrWord, an Asc-128 character, and a found character keeping its masked position.